On a host with no Bluetooth adapter, the availability check can still say Bluetooth is available, because `bluetoothctl` runs but only prints "No default controller available". `IsBluetoothAvailableAsync` should report false then, so callers don't go on to scan with no controller.

The existing test uses a host where discovery finds two devices and `IsBluetoothAvailableAsync` returns true. I still need to confirm how the service decides availability. My guess is that it treats a `bluetoothctl` run that starts and exits cleanly as enough, without looking at what it printed. A machine with the tool installed but no controller prints "No default controller available" and exits normally, so it probably counts as available. The fix belongs in the service. It should read the tool's output and answer true only when a controller is actually reported, rather than trusting the exit status.

For the test, I write a stub `bluetoothctl` into a `bin` folder under `host.Dir`. The stub only echoes that message. I make it executable and put its folder at the front of PATH, so the service picks it up over any real tool. PATH belongs to the whole process, so it goes back to its old value in a `finally`, even if the assertion fails. Other tests that spawn processes while PATH is changed could see the stub, so I should check how tests run in parallel. The test pins down that this output alone gives false.